The phone book view model no longer compiles alongside the rest of the widget. The bare `Action` cast on the deferred "CurrentService" refresh no longer resolves to the delegate type. The transfer question that asks about groups with no members passes its checkbox flag in a way the message-box call no longer accepts. It needs to build again with unchanged behaviour.

Two spots in this view model break the build. First, after the FDN "please reconnect" message, a lambda is queued on the current dispatcher at ContextIdle priority to raise OnPropertyChanged("CurrentService"), and the lambda is cast to a bare `Action`. That name probably resolves to something other than System.Action now, or the using for System is missing, so the cast fails. Spelling it `System.Action` is the smallest fix. Renaming the clashing symbol or editing usings would reach into other code. The ContextIdle priority and its comment stay as they are.

Second, the question dialog passes IsTransferWithNoMembersGroups by `ref`. The matching WidgetEventAgent.MessageBoxPopup overload apparently takes that argument as `out` now, so I switch it to `out`. One difference needs a look. With `out`, the field's current value is no longer handed to the dialog. Whether the checkbox used to start from the previous choice depends on how MessageBoxPopup fills it. The Yes/No handling that follows does not change. A check should confirm that the view model builds, that answering the dialog still sets the flag used by the transfer, and that the CurrentService refresh still fires after the reconnect message.